The challenge stage result screens are hard to read because every localized format string sits in a local called tmp1, tmp2, tmp3 or tmp4. This affects the completion score screen, and the continuation and completion EXP screens too. The same number means different things in different files and methods. For example, tmp1 is the stage name format in one place and the spectators format in another. Anyone editing these screens has to trace each tmp back to its localization key to know what it formats. The goal is a pure readability cleanup: each local should say what it formats, and nothing on screen or in the animations should behave differently.

In the completion score screen, the setup method reads several format strings from HpLocalizeManager.GetMessage and keeps each one in a throwaway local. These are "marathon/challenge_stage_name" into tmp1, "marathon/audience_recruitment_unit" into tmp2, and "common/percentage" into tmp3. The per-frame methods fetch the same strings again into fresh locals. ProcessSpectators uses tmp1 for the audience unit. The voltage progress method uses tmp3 for the percentage. The skip branch checks mbrAnimProcess and fetches both once more, again as tmp1 and tmp3.

The trouble is that the numbering is positional, not semantic. tmp1 means the stage name in setup but the spectators format in ProcessSpectators and the skip branch. tmp2 in setup is that same spectators format. The suffixes only record the order the strings happened to be fetched within one method. Reading any string.Format call means scrolling up to find the key.

My fix is to name each local after the thing it formats and keep that name wherever the same key is used. The stage name key becomes stageNameFormat. The audience recruitment key becomes spectatorsFormat. The percentage key becomes voltageFormat, because here it only ever feeds V_VOLTAGE. The continuation screen reads the stage name and percentage keys too, so it should get the same names, plus restVoltageFormat for "marathon/challenge_stage_rest_voltage". The completion EXP screen gets stageNameFormat, acquisitionPointFormat and totalPointFormat. Using one vocabulary across all three files lets a reader jump between them without re-learning names.

There is an obvious alternative. I could pull the repeated GetMessage calls into fields or cached properties, fetched once instead of every frame. I'm choosing not to do that here. Caching changes when the message is read. If the localization data is swapped or reloaded while a screen is open, a cached string could go stale. I haven't checked whether HpLocalizeManager supports that, and it would need a look before any caching change. Keeping each fetch where it is leaves behavior identical, so the change stays a pure rename that is easy to review. For the same reason I'm leaving other odd names alone, such as the float called iVoltage. Renaming those would widen the change beyond the format-string locals.

Edge cases are mostly about not disturbing anything by accident. Each renamed local is declared in its own method or branch scope, so reusing spectatorsFormat or voltageFormat in several methods causes no shadowing or clash. The voltage math does not change. It divides by requiringScore and multiplies by 100, and the comments already note that requiringScore must not be zero. The continuation screen's cap with Mathf.Min(100, …) and its uncapped, possibly negative rest voltage also stay as they are. The format arguments and their order must not change. The stage name format still receives stageType and the level, and the others each receive a single value.

This is a rename with no logic change, so no new test is strictly needed. Any existing check should confirm that each screen still shows the same text as before. That means the stage name, spectators counting up from 0 to acquireCompetitionExp, voltage percent at start, during progress and after skipping, and rest voltage and points on the other screens. A compile is the main guard against a missed rename. A quick run of each result screen, including the skip path, confirms the labels are unchanged.